When the program's arguments are masked, the password and FTP password are hidden, but a database connection string given with -c or --connectionString still appears in clear text. It usually holds credentials, so it should be hidden the same way as the passwords.

The masking loop walks a copy of the arguments, `wynik`. If an argument is exactly one of the sensitive flags (-h, -p, --haslo, --ftpPass), it replaces the following argument with "***". If an argument only starts with one of those flags, as with an attached value, it keeps the first two characters and appends "***". The connection string flags are missing from both checks, so their values pass through unchanged. That copy is probably what gets printed or logged, which is where the credentials would show up. The simplest fix is to add -c and --connectionString to both conditions, so they behave exactly like the existing flags. I am not moving to a shared list of flag names, because that would mean restructuring the loop for a two-name addition.

There are some edge cases. A separate value after "-c" becomes "***". "-cValue" becomes "-c***". "--connectionString=..." becomes "--***", which matches how --haslo is already handled. The new prefix check also masks any other argument that starts with "-c", so I still need to check whether other flags begin with "-c". Over-masking is harmless here, though. A trailing "-c" with no value stays as it is, because of the `i + 1 < wynik.Length` guard. Tests should cover each of these forms and check that null entries are still left as null.